There is no way to fetch a catalogued entry by type and id. Callers such as the inventory manager and entry references need to resolve an id to its data, including entries catalogued under a subclass of the requested type. Separately, code needs an empty remote sync folder reference to use as a default.

The JSON manager keeps catalogued entries in _ManagedEntriesDictionary, keyed by the exact runtime type and then by an int key. Today it only catalogues entries; nothing looks them up. The inventory manager wants an Item by id, and an entry reference wants its entry resolved as some T. Those items are probably catalogued under derived types such as equippable items, so indexing by the requested type alone would miss them. I'll call Load() first, then go through every type bucket. I'll accept a bucket whose key is assignable to the requested type, try the id in it, and return null when nothing matches. I'll key the lookup by id.GetHashCode(), since the catalog is probably stored that way. I still need to check that _CatalogEntry uses the same key.

One edge case: if the same id exists under two derived types, which one comes back depends on dictionary order. A test should cover a lookup by the base type that finds an entry catalogued under a subclass. It should also cover a miss that returns null. Separately, I'll add a static RemoteSyncFolderRef.none property that returns a fresh reference with an empty path.